The chapter-record upload code in PlayerSaveData is hard to read. The cached static callback has a meaningless name, the boolean passed to the API call is named as if it controlled JSON passing, and the item serializer builds a list it throws away right after. Clean these up so the code says what it does, with no change in behaviour.

In the chapter upload, a static Action<JSONObject> named aha is built lazily the first time it is null and is then passed to api.Call along with a false flag called isPassJson, the method name "set_user_chapter", and stageID. The name aha tells a reader nothing. The flag name is probably wrong too: I read that parameter as the one that decides whether the loading indicator shows, so I'm naming it isShowLoading. I should still confirm that against the Call signature in MyAPIManager. I'm renaming the field to s_SendRecordCallback. The s_ prefix matches MyAPIManager.s_MyAPIManager, and the name says what the field holds. The lazy-init check, the field declaration and the call site all have to use the new name.

In the item serializer, a new List<MyGameItem> is allocated and then immediately overwritten with value. I'm assigning value directly instead. A null value still throws at items.Count, as the comment there says. None of this should change behaviour, so existing upload and serialization paths only need to produce the same results as before.